Cancelling the file encrypt/decrypt loop, or hitting an exception during it, can still report a success result code. A rerun fails when the output file is already there. The operation should report cancellation and errors accurately, and a rerun should overwrite any existing destination file.

Today the read/crypt loop breaks out when cancelFlag is set but leaves retVal untouched. The caller probably sees whatever value retVal held before, possibly success. The catch(Exception) block also swallows the error and leaves retVal as it was, so a failed I/O step may look like success. The destination stream is opened with FileMode.CreateNew, which throws if destPath already exists. That exception then falls into the same silent catch, so a retry after a cancelled or partial run fails without a clear result.

I'll set retVal to ResultCode.Unknown before breaking on cancel, and set retVal to ResultCode.FileAccessError in the catch. I'll switch to FileMode.Create so a leftover file is truncated and replaced. Whether a partial output file should be deleted on cancel still needs a look. Tests should check three things: a cancel yields Unknown, an exception yields FileAccessError, and an existing destination is overwritten.